In the custom button control's drawing code, a boolean named `alignImageLeft` is true when the image is stacked above the text and centred. That is any position other than Left or Right, which is nearly the opposite of what the name says. Anyone reading the image-placement, text-truncation and text-offset logic is likely to misread the branches and introduce layout bugs. The variable should get a name that states what it means, with the rendering left exactly as it is today. This is a readability fix only, and button appearance must not change.

The paint routine computes one flag as `ImagePosition != ButtonImagePosition.Left && ImagePosition != ButtonImagePosition.Right`. The comment above it already explains that any such position stacks the image over the text with both centred. When the flag is true, the horizontal branch centres the image horizontally and lifts it by half of the text height plus `Spacing`. The truncation code skips reserving `Padding * 2`, `Spacing` and the image size when the flag is true, but reserves them when it is false. The text-shift code adds `Spacing` only when the flag is false. So the flag means "stacked". Calling it `alignImageLeft` inverts the reader's intuition at every `!` test.

I'll rename it to `imageStacked` and keep the expression untouched. I considered inverting it into something like `imageBeside` so the negations disappear. That would mean flipping every condition and every ternary, and each flip is a chance to swap a branch by mistake. A pure rename keeps the semantics identical by construction. It also makes the existing comment and the name agree.

All uses are local to this method: the image-drawing ternaries, the two `stop`/`maxTextWidth` checks, the `shift` condition, and the final `if` that chooses the stacked x/y layout. Each one needs the new name. The vertical-orientation image branch probably refers to the flag too, so I'll check it, and the compiler will catch any use I miss. No public API changes. Since behaviour shouldn't change, a test would ideally render buttons with Left, Right and a stacked position, in both orientations, with and without text, and compare the output against current renders. At minimum, the project should build and the buttons should look the same.